The view windows (Errors, Users, Functions, CrashReport, currency editors, parameter editors and others) still implement the host contract under the old name IViewHost2. Every window should use the single current view interface name, so the code is consistent and the old name can go away.

Today ErrorsWindow, like its sibling windows, declares IViewHost2 in its base list. It explicitly implements that interface's Dispatcher property, returning the window's own Dispatcher, and its Refresh method, which simply closes the window. The interface name is the only problem; the behaviour is fine. I am moving every host to the renamed interface IView. I want a plain rename, not a compatibility alias or an adapter type, so there is only one name to maintain and the "2" suffix goes away. Each window keeps its explicit implementations with the same bodies: Dispatcher still forwards, and Refresh still calls Close.

This has to happen in every implementer at once, or the build breaks. That covers SelectRollingFileBackupWindow, UsersWindow, StatusMessagesWindow, FunctionsWindow, CrashReportWindow (including its region label), NewDataFeedWindow, the currency windows and the parameter editor views. The interface declaration and every caller that casts to it or takes it as a parameter probably need the same rename, and I still need to check those. A test should confirm that calling Refresh through IView still closes the window, and that Dispatcher returns the window's dispatcher.